If a gem boost runs out while the game is closed, the next activation after restarting carries on from the old tier. It charges the higher price and gives the higher multiplier, when it should start again at the first tier as it does after an in-session expiry.

The tier getter returns -1 once SecondsRemaining is at or below zero, and otherwise returns the saved SAVE_KEY_TIER. That hides an expired boost, but only while no effect is running. Clearing the saved tier is left to on_boost_expiration. If the boost ends while the app is closed, that callback probably never fires, so the stale tier stays saved. When the player activates again, SecondsRemaining turns positive and the old tier comes back. The next step then goes one tier above it.

My fix is to schedule on_boost_expiration in setup with GameHelper.wait_to_call, using SecondsRemaining as the delay. A boost that expired offline then gets cleaned up right away, and one still running gets cleaned up when it ends. I could instead special-case expiry inside the getter or at activation, but that duplicates the expiry logic. On_boost_expiration should store -1 rather than 0, matching the getter's sentinel. I need to confirm it does and update the comment to say so. I also need to check how wait_to_call handles a zero or negative delay, and whether the resume listener schedules a second callback. A test should restart with TimeEnd equal to TimeBegin, activate once, and then expect 50 premium spent and a coefficient of 2.